Several T1 dialogs and forms lose or ignore what the user enters. An amount typed in the "From T4A" box of the line 115 dialog (opened from the line 104 link) or of the line 130 dialog does not reach lines 115, 130 or total income; the recalculation appears to replace it. A dependant marked infirm in the Dependants dialog does not give the amount for infirm dependants on line 306. Both cost filers money. The UI tests should show that these entries reach their lines. The pension-split test should tick the T1032 pensioner question on the form, as a user would.

The UI tests now type only "fromOther" and "fromForeign" in the line 115 dialog, and the list amounts plus "fromRecovery" in the line 130 dialog. None of them use the "From T4A" boxes ("fromT4Val" and "fromT4AVal"). The engine always Puts UserT1Line115.Line01 and the other-income Line01 from the UserT4A slips. On a return with no T4A slips, that writes zero over whatever the dialog stored. A typed T4A amount therefore disappears. The existing expectations, 2300 on line 115 and 300.5 on line 130, fit that behaviour and hide it.

The fix on the engine side is to write those Line01 fields only when UserT4A has rows. Slips are still authoritative when they exist, and a user-typed amount survives when they don't. The tests have to fill the T4A boxes with no T4A slip present, so they exercise exactly that case. Line 115 should then total 4000 + 2000 + 300 = 6300, and line 150 becomes 1750 + 6300 = 8050. For line 130, 500 joins the 300.5 from the list, so line 130 and line 150 are both 800.5. Line04, the list's part, stays 300.5, and L6811 stays 100 after the refused attempt at 1000.

For dependants, the engine counts someone as infirm only when the "infirm" column is "2". The Dependants dialog's infirm radio probably stores "1", so that marking is silently ignored. I'll accept "1" or "2". I'd rather not change what the dialog stores, because other code may still read "2". The test keeps Tim, the son born in 2008. It then adds Sue, a daughter born in 1994 with nil income and the infirm radio clicked. She is not a child under 18. Tim already takes line 305 for a single parent, so Sue should land on line 306, expected at 6530. Lines 305 (11038) and 367 (2234) must stay as they are.

The J25 pension test now sets LSp with eng.SetData. That skips the form and its wording, and the wording is what tells the user which spouse the box refers to. I'll open FT1032 through the link, find the label ending "pensioner (the one who gives the split)?", and record its full text. Then I'll click the checkbox whose column is LSp and whose name is "Yes". The L6802 dialog must still store 10000 and 6000 and give 5000 on line 210. The dispatcher's comment for L6802 should also call the box the pensioner box (LSp) rather than "the spouse box".

The comments above J22/J23, J24, J25 and J35 need updating to describe the new behaviour. J35's comment says the daughter is 19. That age depends on the tax year the engine uses, so I should check it matches the 1994 birth date. The other test file picks up related engine work in the same pass: the Details lists for line 221 and Schedule 12 line 2, and line 126 from T776 on linked returns. I'll keep those in their own tests.

The tests should pin down these points. Typed T4A amounts reach lines 115, 130 and 150 when there are no T4A slips. The line 130 dialog still stays open and refuses a recovery larger than the total. An infirm adult dependant gives line 306 without disturbing lines 305 and 367. The T1032 pensioner question, answered on the form, enables the L6802 dialog and the line 210 deduction.